In the sell-promo wizard, entering a trigger code that matches no item by barcode or by item code fails silently. The line's group trigger and trigger value get cleared anyway. The user should be told the code is invalid, and the line's existing triggers should stay untouched.

Right now the lookup tries barcode first, then falls back to `_service.GetItems` with `ItemCode = code`. After that it clears `TriggerGroupCode` and zeroes `TriggerValue` on `entityTmp`. Only then does it read `itemTaked.ID`. When neither lookup matches, `itemTaked` is null and that read throws. The existing comment says the surrounding catch only logs. So the user gets no feedback, and the line is left half-reset: its group fields are wiped and no item is set.

I'll add a null check right after the fallback lookup, before anything on `entityTmp` is touched. It shows an attention `PopUp` with `_Labels.Labels.ItemCodeNotValid` and returns early. Checking before the reset is the point, because moving the check later would still lose the existing triggers. I'd rather not lean on the catch either, since a null dereference as control flow hides the cause. I also need to confirm that the `ItemCodeNotValid` label exists.

A test should enter an unknown code on a line that already has a group trigger and a value. It should check that the popup appears and that `TriggerGroupCode`, `TriggerValue` and the item fields are unchanged. A valid item code or barcode should still set the item trigger as before.